The management indicators screen has its municipality, distribution type and period filters plus Process, Save, Export and Close buttons, but none of them does anything. It should list the municipalities and the urban/rural choice and default to the current server month. Processing should total the service orders concluded in each month, per commercial classification: how many, the mean time in days, and how many ran past their deadline. It should refuse an inverted period. The results must be exportable as CSV and as the regulator's XML so the indicators can be reported.

The form today is only its designer-declared controls. The municipality and distribution combos are empty, the date pickers keep their defaults, and clicking tsbProcessar, tsbSalvar, tsbExportar or tsbFechar does nothing, because nothing handles them. So all the behaviour has to be written as event handlers in the class. I'll group them under an "Eventos" region.

On load I read the server time through classPrincipal.GetDataHoraMySQL, not the local clock, so the default month matches the database. I fill cmbMunicipio with "Todos" followed by the distinct non-empty `uc`.`cidade` values. cmbTDist gets "Todas", "Urbana" and "Rural", and both pickers start on the first day of the current month. Each filter then becomes either an empty string or a value: the city text when an index above 0 is chosen, and "", "U" or "R" for the area. The query tests each one as "? = '' OR column = ?", so one parameterised statement covers every combination instead of building SQL by concatenation.

The period is taken in whole months. The start is day 1 of the initial month, and the end is day 1 of the month after the final one, used as an exclusive bound. DateSerial with Month + 1 rolls December over into the next year. If the start is not before the end, I show an exclamation message, focus the initial picker and stop, leaving the grid and save button untouched.

In the query I join `uc` with a LEFT JOIN and exclude cancelled orders. I group by a '%Y%m' key as well as the '%m/%Y' label, so months come out in order across years instead of in string order. Mean time is the average of TIMESTAMPDIFF in hours divided by 24 and rounded to 2 places. Late orders are those with a positive `prazo` whose duration in hours exceeds prazo * 24. When `data` is null I fall back to data_conclusao, so the order counts as zero days rather than dropping out of the average. One edge to keep in mind: with a city filter, orders whose `uc` is missing have a null city and are excluded. That seems right, but it should be tested.

For saving I'd rather not write a second XML writer. FrmCalculoDRP_DRC.GeraArquivoXMLDRP already takes a list of `indicador`. Each row maps to one item: the classification goes in sigla_indice, the quantity in valor_indicador, and the month and year come from splitting mes_ano. I pass "S01" as the code; what it stands for is unclear to me, so I'll check what that writer expects. The CSV export writes the column names and then the cells through ExcelFile as semicolon-delimited. Both actions ask for a folder first and build the name from the radio choice (INDGER_ or TOMADA_SUBSIDIO_) and the two picker months. tsbSalvar and its separator show only when there are rows. The fields dtbTabela, dtsDados, istrCaminhoCsv, iexcArquivo and sfd are probably declared in the designer part. I still need to confirm that dtbTabela starts as an empty table, since the export check and FormClosed both touch it before any processing.

A test should create one `uc` with a known city and four orders in the same future month, all sharing one classification. One takes three days against a two-day deadline, one takes a single day, one is rural, and one has no matching `uc`. With the city and "Urbana" selected, an inverted period must give exactly one message and a hidden save button. Once corrected, the test expects a single row: that month, that classification, quantity 2, mean 2,00 and one late order, with the save button shown.